When processing months, stock quantity changes made while working through one month also alter that month's opening figures, and through shared items they alter the previous month's closing figures as well. Each month's start position should stay as it was, so month-by-month stock reports are right.

Right now, for each month q, the loop fills Months[q].Current by adding the very StockItem objects held in Months[q].Start. The old comment even says so: the Qty changes made through Current show up in Start. The new comment states that Start is shared with the previous month's Current. So as the day's purchases, purchase returns, sales and sales returns change quantities, the opening stock and the prior month's closing stock change along with them. Any report that reads Start, or the previous month's Current, then shows the wrong figures.

The fix is to give Current its own copies. I create a new StockItem for each one and copy Ref, Qty, Price and Total from the Start entry. That way Current can change freely and Start keeps its values. If StockItem has fields other than these four, they would not be copied, so its definition still needs checking. A test should process two months and check that the earlier month's Current and the later month's Start keep their quantities after the later month is processed.